Stage unit type codes now use the client's object type numbers (monster is 66), and building the unit-type-to-actions table breaks on the monster entry because that key is already taken. Monsters must keep their actions and the table must still build.

Right now the table is filled with `ActionType._objectTypeToActions.Add` for most unit types, and Monster is added that way. `StageUnitType.Monster` was 0x84 and is now 0x42, which is the same number as the `RandomSelectSkill` key. That key is already in the dictionary, mapped to the same `MonsterActions`, so `Add` on `Dictionary` will throw for a duplicate key and the whole setup fails.

I could move Monster back to a code above the action codes. That would undo the point of the renumbering, which is to match the numbers the client's units report. Since both keys lead to the same actions, assigning with the indexer is harmless, and the Game entry already does this. The catch is that the indexer would also silently overwrite a key that means something different. The other renumbered codes (Player 0x41, HostPlayer 0x45, Gadget 0x44, Pet 70, HealthGlobe, RareMonster, PlayerStatue) may collide with action keys too, and the rest of the initializer still needs a look. A test should check that the table builds without throwing, that the Monster key gives `MonsterActions`, and that Escort still maps to `MonsterActions`.